In the mini member list, after a search, clicking to another page drops the search filters, so pagination shows unfiltered members. The filter criteria and the current selection mode must survive paging, so users can browse every page of their filtered results.

In the search handler, the code binds dlMemberList to the filtered result set and sets PageButton.PageCount and PageButton.Page = 1. It never tells the pager which URL to build for its page links. So the links probably fall back to a default path with no filter parameters, and page 2 onward loses the group, member ID, real name, date range and lock-state filters, plus the selectMode passed into the page. I'll set PageButton.LinkPath to MiniMemberList.aspx with type=manage and each filter as a query parameter. selectMode is forwarded from Request.QueryString. I'm not adding a session or ViewState mechanism, because the pager works off links.

Each value is URL-encoded with Request.ContentEncoding, so names with non-ASCII characters or reserved characters such as & survive the round trip. If selectMode is missing it is null, and the encoding then gives null, which string.Format writes as an empty string. It still needs a look whether the page's load path reads GroupID, MemberID, RealName, BeginTime, EndTime and IsLocked from the query string under exactly these names. A test should search, go to page 2, and check that the filtered rows and selectMode are kept.